The two shell-copy helpers in the file utility code carry leftover locals named r1 and r2, tagged only with Chinese comments. r1 is just another name for the incoming source array, and r2 holds the built destination paths. Anyone reading or changing the copy logic has to stop and work out which array is which before handing them to ShellFileOperation. The names should say what the arrays hold, and the needless alias should go. This is a readability cleanup only: the copy behaviour, the destination-path rules and the dialog handling must stay exactly as they are.

Both copy routines build a ShellFileOperation, assign the caller's sourcefiles array to a local r1, allocate r2 with the same length, and fill r2 with destination paths. The first routine takes destfullpath with trailing backslashes trimmed, adds one separator and appends Path.GetFileName of each source. The second, after lowering sourceFullPath, appends the part of each source path that follows the root and its separator. Then OwnerWindow, SourceFiles = r1, DestFiles = r2 and FO_COPY are set, and DoOperation(true) runs. Nothing is wrong functionally. The only problem is that r1 and r2 say nothing about their contents.

r1 is pure aliasing: it points at the very same array as sourcefiles and is never changed. So I will drop it and pass sourcefiles straight to fileOp.SourceFiles. I could rename it instead, but then two names would refer to one array, which is worse. r2 becomes destFiles, mirroring the DestFiles property it feeds. That is the clearest name for the property it goes into. I keep the Chinese comment on the allocation and the existing English comments about path building. The first hunk of the second routine mentions a LastIndexOf on each source. Its result may be used further down in that loop, and the rename does not touch it.

Edge cases stay put, and they must stay put. A source outside the root still produces a wrong or throwing Substring, as the existing comment warns. Lowering sourceFullPath still affects only the length arithmetic. The destination array length still equals the source length, and the arrays pair by index. I should confirm that no other code in the methods still refers to r1 or r2 by name, and make sure the hunks cover every use in both loops. Related files are getting similar renames and inlined temporaries in the same pass, and those are independent of this file.

There is no new behaviour to test, so a test should pin down that the output does not change. For a list of sources, the destination array passed to the shell operation should match what the old code produced. For the flat copy, "D:\out\" plus "C:\a\b.txt" should give "D:\out\b.txt". For the relative copy, "C:\src\x\f.txt" with root "C:\src" should give "<dest>\x\f.txt". A compile-time check covers the leftover-reference risk.